The shared order-type enumeration has no entry for non-standard stock counts, and no name for wave picking done pick-and-sort style. Code that checks a stock count bill's order type or refers to side-pick waves cannot use the shared type. Both are needed so these callers can rely on it.

The order-type enum in CYVIVO.Core.Enums gives each business document a labelled numeric code: WavePick is 1302, WaveAssign 1303, and WorkConsumables 1314 is the last labelled value here. After those come unlabelled aliases such as RandomRange = Sample. The stock count interface compares bill.OrderType against StockCountType.NotStandard, which is probably a different enum from the one the bill's OrderType holds. I want that check to compare against this enum, so it needs a non-standard member. I'll give it 1315 with the label 非标准盘点, but I still need to check that no stored data or other enum already uses 1315.

Side-pick waves are the same business operation as wave picking, so a new numeric code would split one kind of order into two. I'll make it an alias of WavePick, placed next to it with a doc comment and no Label. One edge case: name and label lookups on 1302 may resolve to either name, so label lookup code should be checked. Tests should pin that NotStandard is 1315 with its label, that the side-pick name equals WavePick, and that non-standard bills skip the check that a scanned item must appear on the bill's details.